When the STA print thread fails while it is being started, the caller that triggered the start gets no exception: its action is silently dropped. The caller then believes the print was handed off when it never ran. The caller that started the thread should receive the original exception, with its type and stack trace intact, so it can react. Other callers should behave as before.

Today, when no dispatcher exists yet, one caller takes the path that creates the STA thread, and `blockFlag` marks that caller. Inside the thread's start-up code, the `catch (Exception ex2)` block sets `isOk = false` and resets `PrintInSTAThread.status` to 0 under `asyncState`, so a later caller can try again. After that the exception is gone. The creator falls through to the code commented "The action is not run when no dispatcher is available, and the caller gets no exception", so the failure is invisible to it. The fix is to keep the caught exception in a local that the start-up code can write to. Once the lock section is done, and only if `blockFlag` is set and an exception was recorded, I rethrow it through `ExceptionDispatchInfo.Capture(...).Throw()`.

I prefer this to `throw initException`, which would reset the stack trace, and to wrapping it in a new exception, which would change the type the caller sees. I still need to confirm that the creator really waits for start-up to finish before it reads the local. Otherwise the check could run too early. Callers without `blockFlag` keep the old drop-and-no-exception behaviour. The reset of `status` to 0 still lets the next caller retry. The sibling start-up code elsewhere already gets the same treatment. A test should force start-up to throw and check that the creating caller gets that exact exception type, with the original throw site in its stack. It should also check that a following call can start the thread again.